The submit-for-approval page has no end-to-end coverage for two behaviours that matter to approvers and claimants. First, a company can have an "Audit approval" flow, and a Meals category can be set to always audit. The page should ask for an audit approver only when a line reaches the audit value. That approver must then receive the request, and must not receive it for smaller claims. Second, when the server refuses a submission, such as someone approving their own claim, the app must not say "Success", and the claim must stay open. Both need to be pinned by job tests against the test server.

Today the job tests for approvals cover opening an approval and checking that the web view points at the right flow. Nothing drives the submit-for-approval page itself. Two things can quietly break there. One is whether the extra "Audit approval" field appears only when it should. The other is how the page reacts when the server says no. A regression in either would not show up until a real user hit it, so I want UI-level tests that go through the same screens a traveller uses.

For the audit case I set up the condition in the test server's store and undo it afterwards. I add an active "Audit approval" flow whose only approver is Anna, and I mark the Meals category with AlwaysAudit. The setup sits in a try/finally that removes the flow and resets the flag, because the store is shared and other tests must not inherit it. The test makes two claims. A 300 claim must show no audit field, and the approval the server starts must not include Anna. A 900 claim must show the field, and once Anna is picked she must be among the approval's ApproverIds. I wait with Until for the field to appear, because it probably shows up only after the page evaluates the lines. I don't assume where the threshold is beyond the fact that it lies between these two amounts.

For the refusal case I sign in as the approver, Pieter, and pick Pieter as his own line manager. The server should refuse that. I then check three things. A dialog is shown on the submit page. Its title is not "Success". The cart in the store is still Open. I read the store under its Sync lock, since the server thread mutates it. Checking the title against "Success" rather than matching exact error text keeps the test about the bug, a false success report, and not about wording.

Both tests share the same path. The user signs in, creates a one-line Meals claim, presses "Submit for approval", lands on SubmitForApprovalPage, types a note, and waits for the "Line manager *" field. I pull that path into a small helper. The one-line claim builder already exists in the expense job tests but is private there, so I make NewClaimOfOneLine internal and call it rather than duplicating the steps. A second helper picks Pieter, ticks the visible checkbox, presses Submit, and waits for the page to change. If the page does not change, it reports the shown dialogs, which makes a failure readable. It then returns the non-travel approval for that cart.

The flow fields are Syncfusion SfTextInputLayout controls, so I find them by Hint and only count ones on screen. A hidden field lingering in the tree must not pass for the field being asked. Picking an approver means tapping the layout's InputView and choosing from the picker. That needs the Syncfusion namespace, and the Android platform namespace for the tap plumbing.

One edge to watch is that the store holds earlier carts and approvals. Because of that I look claims up by their unique names and filter approvals by CartId and not IsTravel, so earlier tests cannot confuse the lookups.